The maximum-size estimate for a list of MapEntryData entries can come out too small. The fixed per-entry slot is not counted, so buffers sized from this bound can overflow when serializing larger lists. The bound needs to stay a true upper bound for any list length.

GetMaxSize for an IList of MapEntryData starts __totalSize at a fixed 14. Then each array, List or general IList branch adds every entry's own maximum. The entry maximum probably covers only the referenced table, not the 4-byte slot each entry takes in the vector itself. So the total falls short by 4 bytes per item. That gap is harmless for tiny lists but grows linearly, and the bound stops being an upper bound. I start the total at 14 + 4 * itemCount, using the itemCount already read from value.Count. This is better than adding 4 inside each of the three loops, which would have to be repeated and kept in sync across the branches.

An empty list still yields 14, which matches the comment. I should check whether other generated vector helpers have the same omission. A test should serialize a list with many entries into a buffer sized by GetMaxSize and check that it never exceeds the bound. It should also assert that an empty list still gives 14.